Under Mono, the speed connector icon in the disc image panel can end up hidden behind the disc picture, so users cannot see or click it. The icon should stay visible above the disc picture whenever the panel is shown.

Today the code raises pictureBoxSpeedConnector with BringToFront in the panel's resize handler, right after it positions the connector and labelClock relative to pictureBoxDisk. Under Mono the connector can still end up stacked below the disc picture's window. My reading is that raising it there has no lasting effect because, at least on some resizes, the windows are not yet shown. Once panelImage becomes visible, the disc picture's window probably gets stacked on top and the earlier raise is lost.

I am moving the BringToFront call to the point after panelImage_Resize runs and panelImage.Visible is set to true. At that point the child windows are shown, so the z-order change should hold. I am dropping the call from the resize handler because it seems to do nothing useful there. Later resizes only move controls and should not change their stacking. I still need to check whether anything else hides and re-shows the panel without going through this path. A manual check on Mono should confirm that the connector shows over the disc picture, and can be clicked, after the panel first appears and after resizing.